Ladder conditional bets never fire in the ladder interface. They wait for the best price on their side, but the best-price lookup only reads the grid rows, and the ladder view has none, so it always returns 0. The best price should come from the tab's latest market prices there too.

getBestOddsBySelecId now clears backOdds and layOdds to 0 and then scans the grid rows for the selection, taking the row that matches the marketId (any row when marketId is 0). In the ladder interface, which is betfairInterfaceType 1, there are no grid rows, so the caller gets 0. A conditional bet waiting for the best price therefore never sees it reached. Another option would be to make the ladder code keep its own rows, but the tab already holds the latest prices in refreshPricesObj.marketPricesDecomp. So when the interface is the ladder and the marketId is 0 or equals Val(mp.marketId), I split each runnerInfo entry on "|". I match the selection id against the first "~" field of part 0, and take the first "~" field of parts 1 and 2 as back and lay.

Entries with fewer than three parts are skipped. A prices object that has not loaded yet is absorbed by the existing Catch. The test should open a market in the ladder view, where a runner backs at 3.0. A conditional back at 3.05 must stay pending, and one at 3 must place exactly one bet, B 2 @ 3, even after more refreshes.